When a bank transaction has no detail rows, changing its payment order, amount, or variable symbol throws a null reference exception in the property-changed handling. Editing such transactions should work without crashing. The empty row set should simply be left alone.

The property-changed handler for BankovniTransakce takes `data.Radky.FirstOrDefault()` in three places and dereferences the result right away. The DP branch sets `JeUhradaSalda`, the Castka branch sets `Castka`, and the VS branch sets `JeUhradaSalda` to true. When `Radky` is empty, `FirstOrDefault` returns null and every one of these throws. Nothing in the handler guarantees that a row exists, so a transaction without detail rows crashes on ordinary edits.

I'll guard each use with a null check instead of creating a row on demand. Creating one would quietly change the data model and probably clash with whatever builds the rows elsewhere. In the DP and VS branches the code after the row lookup works on that row, so I return early there; in the DP branch that still leaves the Strana and Text assignments made before the lookup in place. In the Castka branch I just skip the assignment. A test should raise each of the three property changes on a transaction with an empty `Radky`, expect no exception, and confirm that a transaction with rows still gets its first row updated.